The dialog's LoadData is an async void method. If fetching the active shopping list throws, the exception escapes, the loading indicator is never turned off, and the dialog stays stuck loading. Failures should be recorded and the indicator should always clear.

Right now LoadData calls StartIsLoading(1), awaits _shoppingListService.GetActiveShoppingList(), sets SelectedShoppingListDisplay to a new ShoppingListDisplay or to null, and then calls StopIsLoading(1). It is async void, so nothing awaits it. An exception from the service call skips StopIsLoading(1), which leaves that loading key active. The exception also goes to the synchronization context, where it probably crashes the app or is lost. Guarding each call site would do nothing, because a caller cannot catch what an async void method throws.

I am putting the body in try/catch/finally. The catch reports the exception through the existing ex.TrackError() extension, and the finally calls StopIsLoading(1) so the indicator clears on every path. I am not converting the method to async Task: callers fire and forget it, and that change would spread to them. The same pattern goes into the sibling dialog, the NewToMyStore view model and the search view models, so their loaders behave the same way. A test should make GetActiveShoppingList throw. It should then check that the loading state ends, that no exception escapes, and that SelectedShoppingListDisplay stays unset.